The end-of-season summary is wrong in two ways. When a player has many extensive and many intensive points, the gauge lands off-centre instead of showing their balance. The summary also always doubles the totals as if the forest had been erased, even when it was not. Both should reflect what the player actually did.

Today the gauge writes 0.5 straight into `_slider.value`, then adds the extensive share and subtracts the intensive share on the slider itself. The Slider clamps every assignment, so a large extensive share is cut at the top before the intensive share comes off. Equal large amounts of both should land back at 0.5 but end up lower. The fix is to keep a plain float starting at 0.5, apply both shares to it, and assign it to the slider once. Only the net result gets clamped, which is what the existing comment says it intends. I prefer this to clamping each share by hand, because it keeps the Slider as the one place that enforces the range.

`SetHasEraseForest` ignores its `b` parameter and always sets `_haseraseForest = true`. Passing false still doubles the totals. It should store `b`. A test should run a balanced mix of extensive and intensive options with the flag true and false. It should check that the cost, yield, CO2 and water totals double only when the flag is true, that biodiversity is never doubled, and that the gauge sits at 0.5 within float tolerance.